The cancel of an intention order on the query screen currently builds its withdraw request inside the view model. I want that request-building to live with the channel's service, so the view model only asks to withdraw, and request details are kept in one place.

Right now QueryIntentionEntrustViewModel has a private Withdraw helper. It creates an IntentionWithdrawRequest from Service.User, sets UserToken, StockAccount, OrderId, and OriginalOrderId (the same order id) and calls Service.Api.IntentionWithdraw. Besides the stock account and order id passed in, only the service's own state goes into it, so it belongs on the service. Putting it there keeps the view model out of the API's request shape. I am moving it as a public Withdraw on the service with the same signature and return type. The cancel command then awaits Service.Withdraw(info.StockAccount, info.OrderId), and its reply.HasError handling stays as it is.

The behaviour must not change. The request still reads User and UserToken when it is called, so it acts for whoever is logged in at the time of the click, not at construction. I am keeping that comment with the method. A test should check that the built request carries the current user and token, and that OriginalOrderId equals OrderId.